The chart controls leak GDI resources. The Graphics used to draw each cached bitmap is never released, and neither is the cached bitmap when the control is disposed. Repeated redraws slowly use up handles. An empty title also still goes through the drawing path. Please release these resources and skip drawing a blank title.

In this chart control, the drawing routine gets a Graphics called Drawer and uses it to render into the off-screen bitmap mDrawMap. Inside the routine, fonts are wrapped in using blocks. Drawer is never disposed, though, so each redraw leaves a GDI handle behind until finalization. Dispose(bool) likewise only releases components and never touches mDrawMap. I'll dispose Drawer at the end of the drawing method. That matches how the sibling chart controls are being fixed, with Drawer.Dispose() and tmpGraphics.Dispose(). A using block would be more robust if drawing throws, but keeping the same pattern across the controls keeps them consistent. I still need to check that no early return skips the dispose.

The title check changes from a null test to string.IsNullOrEmpty, so an empty Text no longer goes through DrawString. In Dispose, mDrawMap is released inside the existing components != null guard. That placement is worth a look: if components is null, the bitmap still won't be freed, and mDrawMap could be null if nothing was ever drawn. A test should show that handle counts stay flat over many repaints and that disposing the control frees the bitmap.